The zone settings can be saved and reloaded through the project database, but nothing checks that they survive a round trip through the panel config files. A zone's description and alarm coincidence count should come back unchanged after writing the zone config files to a folder and reading LocalZone.cfg and ZoneText.cfg back in. That is the same way the zone view imports them. Without such a check, an export or import regression could reach panels unnoticed.

The existing test in this class covers persistence through the project database. It checks that ZoneDescription, AlarmStatusCoincCnt, AutoResetFrom1stAlarm and AlarmStatusTimeout come back on a loaded zone. The file path used for panel exchange is not covered. ZoneViewModel writes files through CreateConfigFiles(folder, version), which returns a bool. It reads them one file at a time through ReadConfigFiles(path). The zone data is split across LocalZone.cfg for the numeric settings and ZoneText.cfg for the descriptions. So a round trip has to read both files, in the way the zone view imports them. Reading only one file would quietly leave half the fields at their defaults.

I'll add a test that creates a fresh three-zone panel with ProjectDatabase.NewPanel and initializes the zones. It sets a description and a coincidence count on the last zone, index 2, because a non-first index catches off-by-one or ordering mistakes in how records are laid out. It then writes to a unique temp folder named from a Guid, so parallel runs don't collide. It passes version 1.13, on the assumption that this is a supported format version. A second, separately initialized view model imports both files. The test asserts that both calls return true and that the two fields match. It deletes the folder before the value asserts, so a failing comparison still cleans up. The test needs System and System.IO for Path, Guid and Directory.